When a second viewer connects while a frame is still being sent to the first, the old connection is left open. Completing that pending send then goes to the new viewer's socket, not the one it began on, and the new viewer may never get frames. A viewer that connects mid-send should reliably receive the following frames, and the program should keep running.

Today IncomingConnection overwrites _OutputSocket with the newly accepted client and never closes the old one. Sends are started with _OutputSocket.Client.BeginSend, and DoneSending ends them with _OutputSocket.Client.EndSend. If a viewer connects while a large frame is still pending, EndSend runs against the new client's socket instead of the one that started the send. That is probably why the new viewer is not served, since _Sending goes back to false in IncomingConnection and after DoneSending. I want the send to carry its own socket in the async state and end there. I also want the previous client closed when a new one arrives. Closing it aborts the stuck send, so DoneSending then has to catch ObjectDisposedException as well as SocketException. Then it can still reach the lock that clears _Sending.

The test should reproduce the race. It connects a first viewer with a tiny receive buffer and sends a noise frame too large to drain. Then it connects a second viewer and hard-resets the first. It asserts that the second viewer reads a full 1920×1080 frame and that the program has not exited.